The ground enemy gun script is hard to read. Every movement step looks up the Rigidbody by its string name four times, the freeze-in-range branch does the same again, and the attack and muzzle-flash code carry redundant parentheses, a cast on the instantiated flash and an explicit "== true" on the raycast result. I'd like this script made plainer, matching the tidy-up being done in the sibling enemy and UI scripts. Readers should be able to follow movement, attack and damage at a glance. Gameplay must not change: same movement, freezing, muzzle flash lifetime and damage per hit.

Right now `gun_groundenemy` moves by calling `MovePosition` on a Rigidbody it fetches with `GetComponent("Rigidbody") as Rigidbody`. That lookup appears once for the call and three more times to read the x, y and z of its position. When the player is within `attackDist`, it fetches the component again by name to set `FreezeAll`. `Attack` and `Anim` wrap single expressions in parentheses that do nothing. `Anim` casts the result of `Instantiate` to `GameObject` even though the only use is passing it to `GameObject.Destroy` with a 0.07 s delay. It also compares `Physics.Raycast(...)` to `true`. None of this is wrong, but it hides what the code is doing, and the string-based lookup is the noisiest part.

For the Rigidbody I'm switching to the component's `rigidbody` shorthand property instead of adding a cached field. The same shorthand is already used as `this.model.animation` in this script, so it fits the existing style. I'm keeping the `new Vector3(x, y, z)` built from the position components as it is, so the movement expression stays recognisable and the scope stays narrow. For a missing component, `rigidbody` gives null just as the `as` cast does, so that case behaves the same. Dropping the `GameObject` cast means `fla` becomes whatever the non-generic `Instantiate` returns. `Destroy` accepts that, so the flash is still removed after 0.07 s. If anything later in `Anim` needs `fla` as a GameObject, that needs a look, but only the `Destroy` call uses it here. Removing `== true` and the extra parentheses changes nothing about evaluation. The `&&` still short-circuits, so `hit.collider` is only read after a successful cast.

The same cleanup belongs in `gun_groundenemy1`, which has nearly identical movement, attack and raycast code with different damage. I'm also applying it to the other scripts getting the same treatment (the tower enemy's muzzle flash, the UI and menu volume casts, and the negated comparisons). I'm leaving `GameObject.Find("maingameplayer")` on every call alone. Caching it would change when a missing player shows up, and that is outside a readability pass.

A check should pin down unchanged behaviour. Out of range, the enemy still advances along the model's forward at `localSpeed` per second. In range, its speed drops to zero and the Rigidbody freezes. The muzzle flash still spawns at `muzzelFlashPosition` and disappears after 0.07 s. A raycast from 2 units above the enemy that hits a collider tagged "player" still subtracts 0.5 from `gameUI1.MAX_HEALTH`, and a hit on anything else subtracts nothing.